In the spoon-dragging handler of the P003Kiki feeding scene, the local variables have names that say nothing about what they hold. `cog` is the UI camera, and `res` is the array of raycast hits. Anyone working on the food-scooping logic has to stop and figure out what each one means. The wanted result is readable, self-describing names in this routine, with behaviour exactly as before. Scooping food1–food4 onto the spoon, the sound effect and the loop break must all stay the same.

Right now the drag handler moves the object with the finger through mFollowTouchControl. It then takes UICamera.mainCamera, turns the spoonPos world position into a screen point, builds a ray through that point, and calls Physics.RaycastAll. It walks the hits. The first hit whose collider is food1, food2, food3 or food4 counts, but only when that food is active and oneFeed is 0. That food gets hidden, its spoonFood counterpart is shown, the "P003_kiki:bowl" sound plays, and the loop breaks. The logic is fine. The trouble is that `cog` and `res` are opaque names, which makes the four near-identical branches harder to scan.

I'm doing a pure rename: `cog` becomes `uiCamera` and `res` becomes `hits`. Every use in the ray construction and in the four collider comparisons gets updated. I'm deliberately not folding the four branches into a loop over arrays or a helper function. That would be a real restructuring, and it would touch lines I can't fully check here, such as whatever sits between the SetActive calls and the sound. It would also mix behaviour risk into a readability change. The pizza scene is getting the same kind of treatment with names like pizzaCheese, decoBottom and targetY, so keeping this to names only stays consistent with that.

Both variables are local to this method, so no other file should be affected. I just need every reference updated so it still compiles. The risk is a missed occurrence, and the compiler would catch that. No new test is really needed. A quick manual check is enough: drag the spoon over each of the four bowls, and confirm the food moves to the spoon once, the bowl sound plays, and nothing else changes.